Two lobby tests wait for the room list by polling the static `LobbyScrolList.itemList` for two entries. That count can reach two before the lobby scene has built the rows. The tests then read `contentPanel.GetChild(0)` too early, or carry on to `playNow` before the lobby UI is ready. I want the waits to cover the rows that are actually rendered, so the tests stop being flaky.

Right now both tests consider the lobby ready once `LobbyScrolList.itemList.Count == 2`. The first test then checks the logo and takes the first child of `LobbyScrolList.instance.contentPanel` and reads its `lobbyRooms` component. `itemList` is static, so it is probably filled from the room data before the scroll list has created its children. It may also still hold entries from an earlier scene. That means the condition can be true while `instance` is null, or while the content panel has no children yet. Then `GetChild(0)` throws, or `playNow` runs against a half-built lobby.

I'll wait on what the assertions actually use. The new condition checks that `LobbyScrolList.instance` exists and that `instance.contentPanel.childCount == 2`. The instance check goes first to avoid a null dereference while the scene is loading. The first test keeps its scene check. The second test still uses `itemList` afterwards to filter affordable rooms for the `GameState.currentRoom` assertion, and I leave that as is. What these tests should pin down is that exactly two rows are on screen before any row is read or `playNow` is pressed.